When I delete or cut the only step inside a script's list, the list loses its "click to add" node. Nothing in the tree is left to click, so I can't add a new step there without rebuilding the script. Deleting or cutting the last item should bring that add node back.

Right now DeleteItem and CutItem clear the selection if it points at the item, call ScriptsModule.DeleteScriptNode(item), and raise ScriptDataIsDirtyEvent. Nothing puts the placeholder back. So when the Exit step is removed after the Loop, the script's children become Loop followed by OnEnd, and there is no Add node between them. I am assuming that when the user picks a step type, the clicked Add node becomes that step. If so, removing the step leaves the gap. That assumption needs a check.

The fix is to call AddPlaceholders on the removed item's parent in both paths. That reuses the logic that builds placeholders in the first place, so there is no new insertion rule to maintain. I need to confirm that item.Parent still holds a value after DeleteScriptNode. I also need to confirm AddPlaceholders does not add a second Add node to a list that already has one. The test should pin down that deleting the Exit step leaves Loop, Add, OnEnd in that order. Cutting the step should probably get a similar check.